In SessionUser's session-user resolution, the desktop session's translated SID sits in a local named `sid2`. Next to `sid`, that name is easy to confuse with the service user's SID. It should get a descriptive name so the comparison and the fallback read clearly, with behaviour unchanged.

Right now the method builds an NTAccount from the session's domain and name, translates it to a SecurityIdentifier, and stores the string in `sid2`. It then compares it case-insensitively with `sid` to decide whether the service already runs as the desktop user. If it isn't the same user, it looks up the profile path and either falls back to `serviceUser` or constructs a new SessionUser with isProcessUser false. The logic is fine. The trouble is that `sid2` says nothing about where the value comes from, so a reader has to trace back to tell which SID belongs to the session and which to the service.

I'm renaming it to `sessionSid` and updating its uses in the Equals check, the ProfilePathOf call and the constructor argument. No behaviour changes, so the existing tests should pass untouched. A test that pins the same-SID path to returning the service user is still worth having if one is missing. The variable is a local, so nothing else in the project needs to change.